Opening a property tree on an object graph that refers back to itself, such as a parent reference or a circular list, makes eager initialization recurse forever and hang or overflow. Also, filtering on a leaf or null-valued node fails because it has no loader. Cyclic graphs should load, and filtering any node should be harmless.

Right now InitializeNode registers the node with _dataProvider.AddNode, then calls InitializeNode on every node from LoadChildren. Nothing stops it from descending into a value it has already visited higher up, so a self-referencing graph never ends. The simplest bound is to walk the Parent chain and stop if any ancestor's Source is the same instance as this one. I compare with ReferenceEquals rather than Equals, because value-equal objects that are distinct instances should still be expanded. I limit the check to ancestors rather than keeping a global visited set: a shared object reached through two separate branches is not a cycle and should appear in both. The repeated node is still registered, because AddNode runs before the check, so it shows as a leaf instead of disappearing.

That node then has no _dataLoader. So does any node without children, and UpdateNodes dereferences _dataLoader.IsDataLoading whenever criteria equals previousCriteria. I add a null guard that returns early. Tests should cover a self-referencing object, a two-node cycle, a shared non-cyclic child appearing twice, and UpdateNodes on a leaf.